In PaChangCheng_Camera and PaChangCheng_Item, the fields that hold the starting transform for OnReset are named `pos` and `Quaternion`. The second one shadows the UnityEngine type name, and neither name says what it stores. Please give them clear names that say what they hold, without changing behaviour.

In PaChangCheng_Camera, Start snaps the camera to MoveTrans.position and then stores its position and rotation in `pos` and `Quaternion`. OnReset writes them back. The field named `Quaternion` has the same name as its own type, so inside the class a bare `Quaternion` can mean either the field or the type. That makes any later use of the type's static members, such as Quaternion.identity or Quaternion.Slerp, read oddly, even though C# still resolves them to the type. `pos` is vague next to `velocity` and the other Vector3 values. I'll rename them to `startPos` and `startRotation`, which say they are the state captured at start.

This is a pure rename. Where the values are captured and when OnReset restores them stay the same. The two fields are private, so only code inside the class can refer to them. PaChangCheng_Item has the same pair doing the same job, so I'll rename it there too for consistency. After that, the Item's Start and its reset code that restores the transform use the new names. The only checks needed are that it compiles and that reset still returns each object to the position and rotation saved in Start.